Inline comments across the BasicEnv application code point to internal bug and work-item numbers, for example trailing "after bug fix 2270_164" notes on the parameter-change checks. These references mean nothing to readers. Strip them so the comments explain behaviour only, and leave the code's behaviour unchanged.

In this file, two parameter-change handlers check whether ParameterChange.Value equals e.Part, which means a pure Value change. When it does, they switch on param.Name to rebuild the relation list. Each check has a trailing "Description: after bug fix 2270_164" comment. The tracker reference tells a reader nothing about why the check exists. The comment block above each check already says that only a pure Value change updates or rebuilds the relation list, so the tag adds nothing. I'm dropping the tag and keeping the condition, braces and explanatory comments exactly as they are.

I'm doing the same cleanup in the sibling files, where WF-0201-0010 and various "Bug NNNN" prefixes come off. Where a comment still carries real meaning, I keep that text. This touches only comments, so no test should change. A normal build and the existing tests should be enough, and it's worth confirming that no condition or statement was edited by accident.